The three split buttons in the diary editor (paragraph style, edit mode and weather icon) each remember a handler in fields named p1, e1 and i1. The names say nothing about what they hold, and e1 reads almost the same as the event argument e that sits beside it in every handler. The fields need names that say what each one stores, so the "repeat last choice" and "toggle mode" logic can be read without tracing every assignment. Behaviour must stay exactly the same.

Each split button keeps a delegate field that its ButtonClick handler invokes. p1, of type paraButtonClickEvent, is set at the end of each paragraph-format menu handler, from 普通 through 预定义格式, and toolStripSplitButton1_ButtonClick invokes it. When it is null, the button falls back to 普通ToolStripMenuItem_Click. i1, of type insertWeatherIcon, is set by each weather handler from 晴 through 雪, and insertWeather_ButtonClick replays it, defaulting to 晴. e1, of type editModeClickEvent, is the odd one: 浏览 stores the 编辑 handler and 编辑 stores the 浏览 handler, so the stored delegate is the mode the button switches to next, not the one chosen last. 代码 stores itself, so from Code mode the button repeats Code.

The trouble is only readability. The meaning of p1, e1 and i1 has to be inferred from the comments above the ButtonClick handlers, and e1 is a poor name in methods that already take an EventArgs called e. Nothing is broken, so I keep this to a rename. I don't want to change logic at the same time.

For the names I follow what each field actually holds. lastParaStyle and lastWeatherIcon both record the most recent choice, so "last" is accurate. The edit-mode field must not be called lastEditMode, because Browse and Edit store each other and the field holds the action the button will perform next. nextEditMode says that, and it still holds for the Code case, where the next action is Code again. I considered folding the three delegate types into one shared EventHandler-style type, since they all have the same signature. The code hints at that, but it is a separate change that touches the declarations and construction expressions. A rename should stay a rename.

Every assignment and every read has to change together. That means the twelve paragraph handlers and the weather handlers, where 晴 assigns before its insert block and the others assign after it. It also covers the three edit-mode handlers, the three ButtonClick handlers and the field declarations. I also rewrite the comment in toolStripSplitButton1_ButtonClick so it names the new field. The edit-mode and weather comments describe behaviour without naming the field, so they stay as they are. The fields have no access modifier, so they are private to the form class. If the class is partial, though, I still need to search the designer file and any other part for p1, e1 or i1, and check that timer1's handler, which calls back into 编辑ToolStripMenuItem_Click, does not touch e1 directly. Any reference I miss will fail to compile, so the build itself catches most omissions. The new names also must not clash with an existing member, which I should confirm with a search.

The edge cases are the null defaults, and they have to behave as before. Before any choice, the paragraph button applies 普通, the weather button inserts 晴 (and only in Edit mode with a loaded document), and the edit-mode button goes to 编辑. Apart from the renamed field, those null checks and fallbacks stay unchanged.

I know of no automated tests for this form, so the check is manual. I pick H2 and then click the paragraph split button, and it should apply H2 again. I click the mode button repeatedly and it should alternate between Browse and Edit, while after Code it should stay on Code. On a fresh session, the weather button should insert the sunny icon, and after picking 雨 it should insert rain. If tests are added later, they should pin down that the stored delegate after each menu choice matches what the button invokes.